When recording a Dojo Pay at Table payment, the prepay step can fail and get retried. Each attempt currently adds another external payment item to the order, leaving duplicate DojoPAT payments. A failed or retried attempt should leave exactly one payment item on the order.

Right now the payment item is declared inside the try block. Each pass creates a fresh one with AddExternalPaymentItem before calling ProcessPrepay. The surrounding code probably retries this block when ProcessPrepay throws, for example while the order screen is open. If so, every retry attaches another external payment of paymentSum to the order, even though only the prepay step failed. I want to move paymentItem out to method scope next to isSuccess, starting as null, and create it only when it is still null. Later attempts then reuse the same item and only repeat ProcessPrepay. That is simpler than removing an orphaned item after each failure. The retry and error-reporting flow still needs a look to confirm this is the only place that adds items.

The test should force ProcessPrepay to keep failing. Clearing the restaurant's payment systems and then paying Order1 should do it. The test expects the PaymentNotRecorded error with the NeedToCloseOrderScreen text, and then asserts the order has exactly one DojoPAT payment. It must restore the payment systems afterwards so the checks that follow are unaffected.